The parser's reduction steps for ref/out/readonly arguments, the emit-node construction and the binary call-chain nodes do not build. They name the language-level enum, the argument spec, the resolved emit node and the call target under namespaces that do not hold those types, so the parser cannot be compiled. Make these steps compile against the types where they actually live. Each step must keep its present behaviour: the same language-level checks, the same diagnostics and the same nodes built from the same stack slots, so that parsing works again.

Several reduction methods in this part of the StackMachine share a pattern. They gate on `accessMode` against a language level, calling ReportFeatureUnavailable with a StringTable message when the level is too low. They then cast an operand-stack slot to an ArgumentSpec and build a BindingNode with the right InvocationFlags, or a BinaryCodeNode or ResolvedEmitNode. The logic is fine. The qualifiers are the problem. `Modes.AccessMode`, `Arguments.ArgumentSpec`, `Resolution.ResolvedEmitNode` and `Calls.CallTarget` do not resolve to the types the rest of the parser uses, so the file fails to compile.

For the language level, the enum the parser compares against is `AccessModes.AccessMode`. It is now being given the level names these checks use: `CSharp7` as 7 and `CSharp7_2` as 72, alongside others such as `Calls` and `Arrays`. The sibling reduction files are also moving to compare with `AccessModes.AccessMode.Calls` and `.Arrays`, so I point SendFrame, WriteChunk, CreateLink and CreateWrapper at the same enum.

The enum has aliased values, for example Calls, Arrays, Level7 and CSharp7 all being 7. That is harmless here because the `<` comparisons work on the underlying numbers. SendFrame and CreateWrapper still reject anything below 7, and WriteChunk and CreateLink reject anything below 72. I still need to confirm that the `accessMode` field, which the constructor fills from `Options2.Version`, is typed as this enum and not some other one. Otherwise the comparisons will not compile or will mean something different.

The argument spec lives in the `Hashing` namespace. The other reduction files that handle deferred bindings and path resolvers are moving to `Hashing.ArgumentSpec` too. I keep every cast on the same slot it reads today: stackTop for SendFrame, WriteChunk and FlushRequests, and -2 + stackTop for the two flush steps that carry an initializer or out flag.

The emit node lives under `CodeGen.ResolvedNodes`. I should check that its constructor takes two Expression2 operands and a resolved target in that order. The call target lives under `CallTargets`. The double cast `(Trees2.Expression2)(CallTargets.CallTarget)` in the three BinaryCodeNode builders only compiles if CallTarget converts to Expression2, which also needs a look.

I could add `using` directives instead and drop the prefixes. This code consistently spells out qualified names, though, and bare names like ArgumentSpec or AccessMode risk ambiguity across the many namespaces the parser imports. `Resolution` itself still supplies PathResolver elsewhere. So I keep full qualification and only correct the namespace part. That keeps the edit mechanical and leaves the slot offsets, flags and message ids untouched. Other files that referred to the old names need the same correction. Some already have it, and the rest are worth searching for.

For testing, the first thing is that the parser builds. Beyond that, a test should pin down the gating at each level. With the level below 7, a ref argument reports message 47888 and still produces a Ref binding. At level 7, a readonly-ref argument reports 47940 while a plain ref does not. At 72, neither reports. A test should also check that the call-chain builder reports a missing operand once per NoOpCodeNode placeholder, so two placeholders give two reports.